The norm evaluators (regulation, directive and the Hungarian-style rules) all work with one activity record type. Its name is an unclear glyph that tells a reader nothing about what it holds. That record carries an activity code, a start and end time and a duration in minutes. Every break check and shift-interval builder casts to it over and over, so the logic is hard to read and review. I want this record type to have a descriptive name that says what it is, used the same way in every norm. The evaluation results must not change.

Today the regulation norm casts each ActivityEntry to the record type 돎.돐 wherever it needs the record's fields. It reads the activity code through 돎(), the minutes through 돖(), and the start and end times through 덷() and 돛(). The two break evaluators handle the short-shift and long-shift cases. In each, a record whose code equals d.hb.돗() counts as work. Its minutes are added to the running total, and exceeded is set once state.돖() plus those minutes goes over 360.0. The reporters build RegulationMissingBreakShortShift and RegulationMissingBreakLongShift from the start of the state's first record, the end of its last record, and the accumulated total. The interval builder loops over analysis.caa and opens a shift on the first record whose code is neither d.hb.돐() nor d.hb.돋(). After the loop, if a shift is still open and analysis.caa has entries, it closes the final span. The span ends at the last record's start time when that record's code is d.hb.돐(), and at its end time otherwise.

None of that is wrong. The only problem is that the type's name gives no hint of its meaning, and it appears in nearly every line of these methods. I plan to rename the type to ChangePoint, since each record marks a point where the driver's activity changes. I will update every reference in the regulation norm. The same casts exist in DirectiveNorm, in NormPdHun and in the norms under the 돖 namespace, so they move together. The declaration of the type itself and any other users of it elsewhere in the project also need to follow. I still need to search the project to make sure nothing keeps the old name.

One alternative is a per-file using alias that maps a readable name onto 돎.돐. That would tidy this one file but leave the unclear name everywhere else, and each file could end up with its own alias. Another is to pull the repeated casts into a helper or make the base methods generic. That is a real cleanup, but it changes signatures inherited from the norm and evaluator base classes, so it is out of scope. A plain rename at the declaration keeps every call site's shape the same and touches only names.

The main hazard is the name collision. The method d.hb.돐() returns an activity code and shares the glyph with the type but has nothing to do with it. A careless search-and-replace would break the shift-open and shift-close checks. Only the type references may change, and the d.hb.돐() calls must stay as they are. The same care applies to the member names 돎(), 돖(), 덷() and 돛(), which keep their current names. The casts are reference casts, so the runtime behaviour is unchanged. A record that is not actually of this type still fails at the cast in exactly the same place.

There is nothing new to decide about thresholds or bounds. The 360.0 comparison stays strict in both break evaluators here. The no-work path still sets exceeded from state.돖() alone and returns 0.0. I am leaving the comment about six hours as it is.

For tests, the existing norm evaluations should give identical output before and after the rename. That covers the same missing-break violations with the same start, end and minute values for short and long shifts, and the same shift spans. That includes the trailing open shift, which closes at the last record's start when its code is d.hb.돐(). A successful build across all the norm files confirms that no reference to the old type name is left behind.